The shared session data holder and the gameplay event enum are being renamed across the project, from the Rehaboo names to the Mibevik names. The boxing minigame still refers to the old names in several places: the cognitive-difficulty check that sets the prompt interval, the checks that gate voice prompts, and the events it records for hooks and squats. Once the old names are gone, this file will no longer compile. It needs to use the new names and behave exactly as before, so that the minigame still builds, plays the same prompts and keeps recording the same events.

The boxing minigame reads its settings from the static `RehabooData.Difficulty`. Where `cognitiveDifficulty` is at or below 0.4f, the prompt interval is set to 5 instead of the default. Every localized voice prompt is guarded by `enableVoiceInstructions`. These include "Boxing_Right_Hook" and "Boxing_Left_Hook" in both target-selection paths, "Boxing_Win" after the knockout, and "Boxing_Good" after a correct hook. When a gesture is recognised, the file also reports it through `GameEventManager.instance.AddEvent`, using `RehabooEvent.ExerciseSquat`, `ExerciseBoxingHookRight` and `ExerciseBoxingHookLeft`.

The data holder is becoming `MibevikData` and the event enum is becoming `MibevikEvent`, and the neighbouring files are moving in step. One of them drops `using Rehaboo;`, and others qualify the enum as `PriteFen.MibevikEvent`. The old identifiers are probably going away entirely, so this file has to move too or the build breaks. The members being read keep their names: `Difficulty`, `cognitiveDifficulty`, `enableVoiceInstructions`, and the event values. That makes this a pure identifier swap.

I could keep an alias or a thin forwarding type under the old name so that files can migrate gradually. But the rest of the project is being switched outright, and a leftover alias would only keep the old name alive with no benefit. A direct rename in place is clearer. This file uses the unqualified `MibevikEvent`, while other files write `PriteFen.MibevikEvent`. This probably works through a `using PriteFen;` at the top of this file, which I still need to check. If that directive is missing, the references need qualifying. I also need to check whether this file has its own `using Rehaboo;` that should be dropped, as the minigame loader file does.

Nothing about behaviour should change. The 0.4f threshold and its `<=` comparison stay as they are, and so do the voice clip keys. The null check on `GameEventManager.instance` before each `AddEvent`, and the `WaitForSecondsRealtime(0.5f)` before the win voice, also stay untouched. There is a small inconsistency I am leaving alone. This file calls `AddEvent` with just the enum value, while the separate hook-detection file passes an extra empty string. Both presumably resolve to overloads or a default parameter, and this file should keep calling it the same way it does now. The minigame loader uses a 0.3f cognitive threshold for its tutorial, which is a separate rule and not something to unify here.

Other files need the same sweep. These include the track controller, the minigame loader, the hook detector and the gem spawner, plus any not yet touched. A project-wide search for `RehabooData`, `RehabooEvent` and the `Rehaboo` namespace should come back empty once this is done. Scene or prefab references would not be affected, since only code identifiers change. Whatever script defines the renamed types has to land at the same time.

For verification, the main check is that the project compiles with no remaining references to the old names. After that, a play-mode test of the boxing minigame should pin down the following. A `cognitiveDifficulty` of 0.4 or lower yields a 5-second interval, and a higher value keeps the default. With `enableVoiceInstructions` off, no voice prompts play. Right hook, left hook and squat each record their matching event when the event manager exists, and nothing throws when it is absent.